When the image tool is used and the chosen file is not a picture, for example a text file picked in the Open dialog or a non-image URL, Image.FromFile throws and the error is not handled. The drawing action then fails and an empty image frame stays on the page. A file that is no picture should be treated like a cancel. Nothing is placed, nothing is marked dirty, and the page keeps only what it had before. This applies to every place an image is loaded from a file or URL.

Today each of the three branches in this tool works the same way. It takes the active page index, casts Graphics[0] of that page to DrawImage, assigns Image.FromFile of the chosen path or url to TheImage, and calls SetDirty. The frame at index 0 already exists at that point; the else branches probably remove it on cancel, and that needs a look. Image.FromFile throws OutOfMemoryException when the file is not a readable image. Nothing catches it, so the exception escapes and the half-made frame stays in the list.

I'll wrap the load and SetDirty together in a try and catch OutOfMemoryException specifically. In the handler I remove Graphics[0] from the active page, which mirrors the cancel path, and I leave SetDirty uncalled. I won't use a broad catch, because that would hide real faults. Checking the file extension first is no good either, because it doesn't prove the content is an image. Catching exactly what FromFile throws for a bad file is the simplest honest test. Keeping SetDirty inside the try means a failed load doesn't flag the document as changed. The stamp tool elsewhere has the same exposure and needs the same guard. There, nothing has been added yet, so the catch can just do nothing.

A test should write a temporary text file, answer the Open dialog with its path, and drag with the image tool. It should then assert that the draw list still holds only the earlier image, so no new frame is left behind.